The measuring-cycle code still carries an "X during a measurement" path that aborts without a value, which no longer matches how the main screen is meant to behave. Only the OK path should remain, and its description should name the main-screen OK button it serves.

Right now there are two entry points for a running measurement. MessenOk returns false when Abl.Ready() says nothing is running; otherwise it applies the contact value and returns true. MessenAbbruch has the same guard. When a measurement is running it calls Abl.Abort(), resets the blinking button, calls ShowLastButtonInAktive, clears the value displays via ResetWertAnzeigen, and returns true. I want to drop the abort-without-value helper entirely rather than keep it as an unused option, since keeping it invites someone to wire X back to it. I'll also sharpen the MessenOk summary to say it belongs to ButtonOk_Click on the main screen.

Before deleting it, I still need to search the project for remaining callers of MessenAbbruch, probably an X-button handler. Any such caller would stop compiling, or would need to fall back to its normal behaviour. A check should confirm that OK during a measurement still takes the value immediately, and that OK with no measurement running still returns false.